MapObject's drawing code no longer compiles. The nested enum on ParentInfo that it uses to check whether an object has a parent is now called AttachmentType, not ParentType. The attached-object offset and the debug depth colouring need to build and behave as they did before.

In MapObject's draw routine, two places compare parent.Type against ParentInfo.ParentType.None. The first decides whether to add parent.GetDrawOffset(position) to drawPos when editDrawPos is set. The second, under Debug.ShowDepth, picks yellow for unparented objects and orange for parented ones. ParentInfo now exposes the enum as AttachmentType, so both references fail to resolve. The logic itself is still correct; only the name is stale.

The fix is to change both references to ParentInfo.AttachmentType.None and leave every comparison as it is. Adding an alias or keeping the old name inside ParentInfo would just carry the confusion forward. Other callers across the project probably still use ParentType and need to be checked as well. Success means the build passes, parented furniture keeps its draw offset, and the depth-debug colours look the same as before.